Tests that click through the UI by path cannot reach a repeated element. When several active rows come from the same prefab and share a name, a path always lands on the first one. Tests need a way to pick the second or a later match so that they can drive lists such as task rows.

At present Resolve first tries GameObject.Find(path) and returns the hit if it is active. Otherwise it walks every root's Transforms and returns the first active object whose PathOf equals the path or ends with "/" plus the path. Rows copied from one prefab share a full path, so a test can never reach anything past the first match. I'll let a path end in "#n" and count matches down until the nth one. GameObject.Find has to go, because it has no notion of order, and it could also return a different match than the tree walk would. With one ordered walk the counting stays consistent.

For parsing I take the last '#' and only when its index is above zero. If the text after it isn't an integer, the path stays as it is and nth goes back to 1. TryParse writes 0 into nth on failure, so that reset is needed. A plain path behaves as "#1". A value of 0 or a negative one never reaches zero on the decrement, so Resolve returns null, and so does any n past the last match. A test should pin down that "row#2" returns the second active sibling while "row" alone still returns the first.